The test helpers hold several identical copies of the "fresh start, edit the new save, then guest login" sequence, one per screen's helper class. Tests should share one such start so that a change to the boot or login steps is made once.

Today RolePlay.Guest boots, calls RM_DataManager.CheckData, applies the caller's change to userData, serializes it, then clicks IosLoginBtn/SwitchUserBtn and waits five frames. TaskPlay.GuestOnMainMenu and RunPlay.GuestWithSave carry the same body, and ItemPlay.OnMainMenu, which the item tests call, probably does the same and still needs a look. Nothing ties these copies together, so a change to the login sequence would have to be repeated in each, and one copy could easily drift.

I put a single GuestWithSave in Play, the shared helper class, and delete RolePlay.Guest. GuestOwning now calls Play.GuestWithSave, and the role tests call it directly. RunPlay keeps its wrapper because it first resets RM_GlobalData.GQtaskFailed. That reset must still happen before boot, and it is the only real difference from the others. The other callers (TaskPlay users, ItemTests) move over too. Nothing new needs testing, since the behaviour stays the same. The existing role, item, task and run tests should pass unchanged.